The terminal unit performance screen and the auto selection engine give different answers for the same unit, and results saved from the screen are missing data. The minimum operating pressure and the sound attenuation are worked out separately on the screen and can disagree with auto selection. The electric coil voltage list offers a "0" entry that is not a real coil choice. Loading a line item can compute humidity against a stale return air temperature. The fan chart button state is not refreshed. Saved rows lack casing dimensions, weight, description, family code, import flag and config version, and the project's TU line number does not advance.

Today SetMinOperatingPressures builds its own minimum pressure. For XEZTS and XEZTA single duct units it filters TUMinDPS_XEZT by bellmouth, inlet code and liner, then applies (CFM / K)². For series and parallel units it fills TUMinDPS with the series or parallel parameters and interpolates. The attenuation for sound comes from a private GetAttenuationFromProfile. Both copies are meant to match TUCalculatorEx, and any drift shows up as the screen disagreeing with auto selection. The cleanest fix is to stop mirroring the engine and call it. I create a TUCalculatorEx(False), call SaveLineItemSettings(Me) on it, build an iteration with CreateIterationFromVM, set InletSizeCode and UnitSizeCode from the screen, and call SetMinDPS_Standard. Min_dPs then comes from MinOperatingPS_Cold. The sound code goes through calc.GetAttenuationFromProfile the same way, so the private copy can go.

Dual duct stays on the screen because the engine routine does not cover it. It still needs the hot inlet's code, and that now comes from the shared TUCalculatorEx.ConvertInletSizeToInletSizeCode instead of a private duplicate. The old code clamped the result with Math.Max against dMinDPS. I need to check that SetMinDPS_Standard applies the same floor and the same rounding to 2 places. The parallel lookup uses HW_NbrRows, so clearing it when there is no hot water coil matters for that path.

VoltPhaseDataTable is built from ds.TUVoltPhase. The "0" rows there are fan motor voltages for units without an electric coil, so they should not appear as coil choices. I filter them out with "[ElectricCoilVoltPhase] <> '0'". FilterAndCopyToTable leaves its filter on the DefaultView, and the fan motor voltage list reads that view. So I reset the RowFilter to an empty string afterwards, or that list would lose its entries.

When a line item loads, ReturnAirTemp is read inside the fan box block, which comes after the cooling coil values. The cooling coil values include the relative humidity work, which uses the return air as its dry bulb. I move that read ahead of the cooling coil block, still guarded by FBPanelVisibility. Wherever GenerateFanCurveChart runs, I set FanChartButtonEnabled = CanCreateChart() so the button follows the chart. After CalculateAssyMinDPV, clsTUCalcs holds the dimension row it found. I copy CasingHeight, CasingWidth, CasingLength, DischDuctHeight, DischDuctWidth and Weight from it so the save writes them.

In the save to schedule, the column loop falls to dr(sCol) or DBNull for anything it does not know. So Description, FamilyCode, ImportFlag and ConfigVersion go in as nulls. I map them to ModelDescShort, FamilyCode, ImportFlag and ConfigVersion. After each insert I set gCurrentProject.LineNumberTU from the "LineNumber" parameter. That assumes LineNumber is one of the columns the loop adds, which I should confirm. If its value is null, CInt would throw, and the catch would report the whole save as failed.

Tests should pin down several things. For the same inputs, the screen's minimum operating pressure should equal the auto engine's for an XEZTS unit, a series unit and a parallel unit, and the dual duct cold and hot values should be unchanged. The coil voltage list should have no "0" while the fan motor list still does. Loading a cooling coil item with humidity should use the saved return air. A saved row should carry the dimensions, weight and description, and LineNumberTU should advance.